The drag-and-drop move handler that re-parents tree nodes under a design folder has two almost identical loops, chosen by whether the drop target resolves to a known DesignFolderNode. The loops already drift apart in small ways: one guards against an empty parent id and the other does not. Every fix to the move bookkeeping has to be made twice, and the same pattern appears in a second handler elsewhere in the project. I want one readable path that keeps the folder child lists and parent ids consistent after a move, with no change in what users see.

Today the handler resolves the target id and looks up `parent` as a DesignFolderNode. If that succeeds, each moved node's id goes into `parent.ChildNodeIds`. Then one of two things happens. If the moved node is itself a folder, its id is removed from its old parent folder's children and its `ParentNodeId` is set to `targetId`. Otherwise its id is removed from the folder behind the tree node's `ParentNode`. The else branch, for a target that is not a folder, does the same work minus the add. The only difference is that it builds a parent id string and skips the lookup when that string is empty.

The single thing that depends on `parent` is the add, so I'll write one loop and guard only that statement with `parent != null`. The rest becomes shared. For the non-folder case I'll use the shorter form: check `n.ParentNode != null` and call `manager.Find<DesignFolderNode>(GetId(n.ParentNode))`. This drops the explicit empty-string check from the old else branch. It is probably harmless, because a lookup with an empty id should find no folder, and the null check on the result still applies. I still need to confirm that `Find` handles an empty id without throwing. I'm deliberately not pulling this into a shared helper across files yet. Each handler has its own manager and `GetId`, and I want the restructuring to stay behaviour-preserving and easy to review.

The second handler follows the same two-branch pattern, so it gets the same single-loop rewrite. A test should move a folder and a plain design node, each onto a folder target and onto a non-folder target. It should check that the old parent's `ChildNodeIds` loses the id, that the new parent gains it only when the target is a folder, and that a moved folder's `ParentNodeId` equals the target id.